Under a culture such as German, the editor's literal block reads and writes decimals with a comma, so "1.5" is not recognized as a number and numbers are written back as "1,5". SQL text should use a decimal point in every culture, so expressions round-trip correctly wherever the user is.

The literal block decides whether the text box holds a bare literal by calling double.TryParse with NumberStyles.Float and CultureInfo.CurrentCulture. When it turns a NumberLiteral's double back into text, it uses ToString with CurrentCulture. Under de-DE, a typed "1.5" fails the number check and falls through to the string-literal handling. A stored 1.5 is emitted as "1,5", which is not valid SQL. The expression layer is being moved to the invariant culture for both parsing and its G17 output, so the editor has to agree with it. Otherwise the two sides read and write different formats.

The smallest consistent fix is to swap CurrentCulture for InvariantCulture at both points and keep NumberStyles.Float as it is. Making the parser culture-aware instead would make the SQL text depend on the user's machine, which is worse. The added test sets de-DE, parses "a * 1.5 = 3", writes it back out, and checks that reparsing gives the same evaluation. That pins down the round trip.